Sound effects in the game-event and UI code are played by passing bare integers such as 12, 2, 5, 4, 8 and 16 to OnPlayAudio. Nobody can tell which sound a call triggers without looking up the audio list, and re-indexing clips silently breaks calls. Each call site should say which sound it plays.

Right now GameWin plays audio 12, GameLose plays 2, and the not-enough-energy branch plays 5 before NoEnoughEnergy. All three call GlobalLogic.Instance.OnPlayAudio with a raw index and a second argument of 0. The UI scripts do the same with 16 at game start, 4 when the win or lose panel appears, and 8 for the energy button. The numbers are probably indexes into a clip array, so their meaning lives only in that array's order. I'll use a shared constants holder, AudioConst in GameScript.Global, with names like WIN, GAME_OVER, BUTTON, ALERT, GET_ENERGY and READY_START. I prefer that to an enum because OnPlayAudio keeps its int signature and no caller has to cast.

Each constant must equal the literal it replaces. Otherwise a wrong value plays the wrong clip with no error. The second argument stays 0. The UI files need the GameScript.Global using directive, and this file probably needs it too unless its namespace already resolves the name. A simple test should check that each constant matches the clip it names, so the mapping can't drift later.